When I go back to a phone book entry in the 4G dialer view, the contact panel does not show what is stored for it. The number appears, but the contact type, SIA type and channel combos come up without the stored choice selected. The type controls which fields the panel lays out, so a wrong type also breaks the layout. Reselecting an entry should show exactly the type, SIA type and channel it was saved with, so that editing and rewriting the entry does not silently change them.

When an entry is loaded, the code builds the SIA type byte bit by bit, then assigns it and the stored Tipo and Opzioni.canale bytes straight to SelectedValue on cmbSiaType, cmbType and cmbChannel. A comment there claims the combos' ValueMember holds bytes too. It probably does not: the test drives cmbType with the string "1". A bound ComboBox finds the item by comparing values, and a byte never equals a string, so nothing gets selected. cmbType_SelectionChangeCommitted, which I call by hand right after, then lays out the fields for an empty selection instead of the stored type.

The simplest fix is to pass Convert.ToString of each byte, so the value I assign has the same type and form as the combo's values. The other way would be to rebuild the combo data sources with byte values. That touches more code, and anything else that reads or sets these combos as strings, including the test, would break. I am dropping the misleading comment. I still need to check that cmbSiaType and cmbChannel really hold strings the way cmbType does. cmbEncryption is set through SelectedIndex, so it is not affected, and uc_contact.SelectedValue = 255 is the contact control's own marker, not a combo value.

The test should set a type and an address on one entry, switch to another row, clear the selection and go back. It should then check that the panel shows the same address and that cmbType.SelectedValue is "1" again, before going on to write the configuration.